When the server refuses a seat, the player is left stuck. This covers a Play Now or stake buy-in whose reply has a false result or no result at all. The loading overlay opened for the join should close, and the player should stay in the lobby rather than hang or leave for a table. The same kind of incomplete reply should also be handled for gift purchases and daily-mission collection.

A tap on LobbyManager.OnClickPlayNow, or the stake path through PopupGameSelection.OnClickCustomPlayNow and PopupBuyIn.OnClickBuyIn, opens PopupLoading[41] and sends ROUTE_RCV_PLAYNOW or ROUTE_RCV_SELECTSTAKE. The reply handlers probably only deal with the success case. So a reply of {"result":false}, or a plain {} with no result field, probably never reaches the code that hides the overlay. I want any reply that is not an explicit success to count as a refusal. The handler should then close the loading popup and leave the scene alone, instead of handling only a literal false.

Other handlers probably need the same guard. A ROUTE_RCV_GIFTITEM reply with no chips should leave the balance as it is and still close PopupGiftShop. A daily-mission collect answered with {} should not mark the mission as collected. The lobby test should be a theory over both join paths and both reply shapes. It should check that the overlay is active right after the tap, that it then closes, and that after a short wait the scene is still Scene1_Lobby, so that a late scene change would be caught.